The tphdef page source, like several other generated pages, imports many GeneXus namespaces it never uses, such as Cache, Http.Client, XMail and Security. Some may not exist in the assemblies we build against. The project should compile cleanly, so each file should import only what it needs.

The tphdef partial class, which derives from GXDataArea, opens with a long block of using directives. Besides the ones it needs (Application, Data, Data.NTier, Http, Procedure, Utils, WebControls, Encryption and the System ones), it pulls in GeneXus.Cache, Http.Client, Http.WebControls, XMail, Management, Security, WebServices and Diagnostics. If any of these namespaces is missing from the referenced assemblies, compilation fails with CS0234 even though nothing refers to them. Dropping the directives is the smallest fix and changes no behaviour. Adding stub namespaces would only hide the clutter.

The same cleanup is needed in the sibling pages and in the data-store helpers. It is also needed wherever a file lacks a directive it actually uses, such as Data.NTier.ADO. Before deleting each import, I need to confirm that no type in tphdef's other partial pieces depends on it. The check is that the whole project builds with no unresolved-type errors.